Image loading across the app calls ImageSource.FromResource with an explicit null as the second argument. This should stop. The checkbox images in the terms view model, the menu, back, settings and email icons, and the heart and table icons should all load by resource name alone, and look and behave the same as now.

Everywhere an embedded image is loaded, the code passes the resource name plus a literal null, for example for the gray and aqua checkbox images in LoadDefault and ExecuteCommandCheckTerms. That null adds nothing. Depending on the Xamarin.Forms version, the overload with a second parameter probably takes either an assembly or a type. The null is then either ambiguous against the other overload or becomes an argument with no clear meaning. It probably only compiled because of how overload resolution happened to land. The single-argument overload is the intended way to load a resource from the calling assembly, which is where these images live, since the names all start with the SolnoVio prefix.

I don't want to pass an explicit assembly. That would add noise to every call site. The fix is to drop the null at every call: here, in the health survey and registry pages, and in the protocol tips code. I also need to search for any other two-argument calls, because if one is left it can still fail to build. A quick check should confirm that the checkbox toggles between the gray and aqua images and that the heart still shows full or empty based on isFavorite.